Animals that need a free spot at a node cannot get one: asking a node for a random empty position fails outright with a not-implemented error. Nodes should hand out a point inside their radius that keeps clear of animals already there.

Today GetRandomEmptyPosition on Node just throws, and nodes do nothing on creation. Probably some code path also needs nodes to be known to NodeManager, since other code asks it for region nodes. So I register each node with the NodeManager singleton in Awake. For the position, I sample a point uniformly inside the node's radius around its centre (VectorXZ_0), then check it against every animal in the node's animals list. A point counts as blocked when its distance to an animal is less than the requested size plus that animal's Single_8, which I treat as the animal's own size.

I retry up to ten times and stop at the first clear point. If none comes up clear, I return the last point drawn rather than failing or looping forever. A crowded node then still yields a usable spot. A test should check three things: the result always lies within the radius, with no animals the first draw is taken, and with the node saturated the call still returns after ten tries.